Several test classes in the FifaLibrary11 test suite repeat the same setup boilerplate. One is a fresh install followed by an asserted OpenFat. Another exports a file from zdata into a folder with an assertion and then builds its path. A third builds its own temp folders or fixed temp file names.

The 3D model tests keep private copies of the install and export steps. Other tests inline them. Some picture tests write to fixed names directly in the shared temp directory.

I want these setups shared in the common test support, so each test states its intent in one line and every test uses a fresh folder of its own.

Right now the 3D model test class has two private helpers. Install calls TestSupport.NewInstall and then asserts FifaEnvironment.OpenFat. Export asserts that GetFileFromZdata(name).Export(dir) succeeds and returns Path.Combine(dir, name). Nearly every test in the class starts with Install(), and several then export SpecificHead, GenericFace, GenericHair, OldHead or OldHair into a new folder. The zdata tests elsewhere write the same two-line install-plus-OpenFat sequence inline. So the same pattern lives in at least two places, and it could drift: one copy might stop asserting the OpenFat result.

The fix that matches TestSupport's existing style is two public static helpers there. NewInstallWithFat returns the root like NewInstall does, so callers that need the folder keep it. Export(name, dir) keeps its current body and returns the exported path. I'm moving the model class's private helpers up rather than writing new ones. Their behaviour is already what the model tests rely on, so the move changes no test's meaning. TestSupport then needs `using Xunit` for Assert, and its header comment, which lists every helper, should gain one line for each new one.

I considered letting Export create its own folder. That would break the model tests, which export several files into the same dir and also put their .x outputs there. The caller-supplied directory stays.

Once the helpers exist, the zdata tests should call NewInstallWithFat in place of their inline pair. In the model class, every Install() and Export(...) call becomes the TestSupport version, and the two private methods go away.

A few neighbouring spots want the same tidying:
- **Picture tests.** They currently write to fixed names such as pictures.tga and pictures-two.fsh directly under Path.GetTempPath. Parallel or repeated runs could collide there, and the dialog test even has to File.Delete its bmp first. Each should use TestSupport.NewFolder; in the dialog test the bmp and fsh can share one folder, which makes the delete unnecessary.
- **The texture merge test.** It builds its own Guid folder and can use NewFolder too.
- **The teams-logo test.** It calls an OpenInstall helper that I'll replace with NewInstall plus OpenGui.
- **The list-saving test.** It opens the fat and loads lists by hand, ignoring the OpenFat result. It can call TestSupport.LoadLists, which already covers both steps.
- **The DbFile tests.** They repeat the temp .db filename expression twice and can share a small private helper.

There are a few edge cases. The ball test creates a Ball3D from an exported GenericHair, and that still depends on the exported file landing at Path.Combine(dir, name). The model-dialog test passes the exported model path as the chosen file and expects it back, so Export has to keep returning the full path, not just the name. NewInstallWithFat must keep asserting OpenFat, or a broken fat would surface later as a confusing null from GetFileFromZdata.

No new tests are needed. The existing model, zdata, picture and database tests should pass unchanged in what they assert, which shows the refactor keeps their setup equivalent. I'll still run the whole suite, since other test classes may have private copies of these patterns that are worth converting too.